The WinForms views, including the IBard24 backup SQL configuration view, each build the stock framework resource manager in their designer code, so how their resources load cannot be controlled from one place. All such views should use the project's shared resource handling consistently, and unneeded namespace imports should go.

Today InitializeComponent in OpIBardBackupSqlConfigView creates a plain System.ComponentModel.ComponentResourceManager for its own type. The same pattern repeats across many views, among them KonfiguracjaSzablonuMailView, OpPreDekretControl, OpHtmlEditor, BackupSheet, RestoreFirmSheet and SchematLookupView. That leaves per-view resource lookup outside the project's control. I am switching the construction to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, still passing typeof of the view. I keep the local declared as ComponentResourceManager, so the GetObject and ApplyResources calls that follow stay as they are. That works only if the new type derives from ComponentResourceManager, which I still need to confirm.

I write the name fully qualified with global:: instead of adding a using. Several of these files mix Priteno and Optima namespaces, and the full name avoids ambiguity there. While I am in this file I drop the using for Optima.Common.View.Infrastructure, which is probably unused here, and I still need to check that nothing in the file depends on it. A test should pin down that each view still builds and shows its images and text from resources.